The detritus spawning code has noise that clutters reading and trips linters. It casts integer Random.Range results to int for no reason, and one statement ends in a doubled semicolon. Clean these up without changing any spawn behaviour.

When a detritus piece resets, it picks a texture index with Random.Range(0, m_textures.Length) and a position slot with Random.Range(0, 3). Both calls pass int arguments, so Unity's integer overload already returns an int with an exclusive upper bound. The (int) casts in front of them are redundant. They also hint at a float call that isn't happening, which could lead someone to "fix" the bound wrongly. In case 1, the mMoveDirection assignment ends with ";;", an empty statement that does nothing but look like a typo.

I'll drop the casts and the extra semicolon and change nothing else, so the selection ranges and the switch on mPosNum stay identical. I'm not touching the float Range calls, since those are meant to be continuous. This is the same tidy-up going on elsewhere, for example where StarController now switches directly on Random.Range(0, 6). No test should be needed beyond confirming the project still compiles and spawn behaviour looks unchanged.